Several game tests read the saved PlayerPrefs.json by hand, each building the path from the save folder and stripping white space in its own way. One of them, the main-menu options test, does no stripping at all. Every test should check the saved settings the same whitespace-free way, so formatting changes cannot break them.

Right now this friends-victory test builds the path from play.SaveDir and PlayerPrefs.json, reads the file, and removes spaces and newlines before looking for slot0_hasCompletedFriendsVictorySequence set to 1. The pause-screen test repeats that whole chain. The main-menu options test reads the file raw, so its volumeMusic check only passes if the game happens to write that entry without spaces. The cause is copied code with no shared rule. The save-folder name is also built twice in Play, once in the constructor and once in SaveWith.

I'll give Play one method that returns the saved prefs with spaces and newlines removed, and have all three tests call it. That fixes the main-menu check too. Passing a normalising flag to each caller would bring the drift back. I'll also give the temp-folder naming one home. Once the path-building calls go, each test file's System.IO import is probably unused. I'll check this one, as I'm removing it in the other two. The existing assertions already cover this. They should still pass unchanged, including if the game starts writing indented JSON.